Calling DeleteAsync on the integration service does not delete anything. The request it sends is tunneled as a plain POST, so the remote API never treats it as a delete. Delete calls need to reach the server as deletes so records actually get removed.

DeleteAsync builds an HttpClient, adds the its-apikey header and an X-HTTP-Method-Override header, then issues a body-less PostAsync to BaseUrl plus the route. The override value is HttpMethod.Post.Method, so the tunneled verb is POST. A server that honours the override therefore sees an ordinary POST with no body, not a DELETE. The doc comment says the same thing, so the comment and the code agree with each other but not with the method's name or purpose. The fix is to set the override to HttpMethod.Delete.Method and update the summary to say DELETE.

I'm keeping the POST-plus-override transport rather than switching to client.DeleteAsync. The method deliberately tunnels through POST, probably because the API or something between us and it expects that. Only the override value is wrong. The raw response is still returned unchecked, so callers stay responsible for inspecting the status. A test should capture the outgoing request and assert three things: the method is POST, X-HTTP-Method-Override equals "DELETE", and the api key header is present. Other methods in this class that use the override pattern are worth a quick look for the same mistake.